Several helper routines in this utility class leak resources or fail on simple input. Saving an image under a bare file name with no folder part does not work. Deleting a registry value leaves the opened key handle open. The text-measuring helpers leave a Graphics object and a Label behind on every call. Over a long session these add up. Images should save from relative names, and nothing should be left open.

When saving a bitmap, the code takes `Path.GetDirectoryName(imagePath)` and passes it to `MMUtils.CheckOrCreateDirectory`. For a bare file name that directory is an empty string, so the check probably fails and the image is never saved. Resolving the path with `Path.GetFullPath` first yields the real working folder and keeps the existing check-or-create flow. In the registry setter, the `value == null` branch deletes the value and returns without calling `root.Close()`, so I close the key there too. I also guard the later `SetValue` with a null check. The early return should already rule out null, but `SetValue` must never receive one if the branches above change.

The measuring helpers each create a Graphics object and a Label (`g`/`lb` in the third one) and simply return. Those are GDI-backed, so repeated calls exhaust handles. I dispose them once the size or fitted text has been computed. This is fine when `font` defaults to `lbl.Font`, because the measurement is already taken by then. I would rather not cache a shared Graphics object, since these are static helpers and a shared one raises lifetime questions.

The same disposal pattern applies to the dialogs elsewhere. Tests should check three things: saving to a bare file name writes the file into the current directory, a null value removes the registry entry, and many measure calls do not grow the process's GDI handle count.